Two problems show up in the async operations on the OIS web service client. First, loading the canvas list crashes when the service returns no canvases at all. The user should instead see a single placeholder entry, "Nessun Canvas". Second, the completion handlers for updating, deleting and listing OIS unsubscribe themselves from the shared `_oiClient` field. If that field has been replaced by the time a callback runs, the handler stays attached to the client that actually raised the event and can fire twice on a later call.

Today each async completion handler, `_oiClient_aggiornaOISCompleted`, `_oiClient_cancellaOISCompleted` and `_oiClient_listaOIS_CanvasCompleted`, detaches itself through the `_oiClient` field. The comment says this is done so the next call on the same client does not raise the handler twice. That only works if `_oiClient` still refers to the client that raised the event. The `sender` argument is always that client, so I will cast it to `WS.OI.gestioneOISPortTypeClient` and unsubscribe from it. That ties the detach to the real source no matter what the field holds now. I am keeping the self-detaching pattern and not moving to a single permanent subscription, because the rest of the class probably attaches the handlers per call and I don't want to rework that here.

In the canvas list handler, `e.Result.OIListOUT` is passed directly into `Select(...).Distinct().ToArray()`. When the service sends back an empty list, that array is probably deserialized as null, and the LINQ call throws. I will check for null first. When it is null, I will still call `ListaOICanvasReceived`, but with a one-element array holding "Nessun Canvas". Subscribers then always get a non-null array, and the UI has something to show in place of an empty or broken list. The existing behaviour stays the same: duplicates removed, no sorting.

A test should check that a null `OIListOUT` produces exactly the single placeholder entry and no exception. It should also check that a handler raised by a client other than the one in `_oiClient` is detached from the sending client. The synchronous list path may have the same null problem and still needs a look.